Two things go wrong when a saved farm is loaded. Restoring a HamDaoMo building also restarts its dig timer coroutine, which should not happen on load. The first crop type (idtree 0) takes 180 seconds to grow after a reload, but it should take 90. Restored state should match the intended gameplay.

During load, SaveGame puts back each saved object. For the HamDaoMo range of ids, it adds setOder, sets idsl, and works out time from the saved "time" key through timeSave. Then it calls StartCoroutine on timeDaoMo. I am dropping that StartCoroutine call. Restoring the values stays as it is, so the component still gets its idsl and its remaining time. Whether the countdown then needs some other trigger is worth a look in HamDaoMo itself. I will check that nothing else there depends on the coroutine having already started by the time the object is restored.

For fields, the growth time is set from idtree with a chain of if checks. Tree 0 currently gets 180, and I am changing it to 90. Tree 1 stays at 240, and the checks for tree 2 onward are left as they are. A test should load a field with idtree 0 and assert timelon is 90. It should also load a HamDaoMo object and confirm that no timeDaoMo coroutine gets started during the load.